On the QSM console's bottle image, the two solvent-name labels (solventLabel1 and solventLabel2) show nothing when the console runs under Mono. The solvent names for A and B should be readable on every platform. Operators rely on them to confirm which solvents are loaded, so a blank label is a real gap in the instrument display.

Both solvent labels in the designer code are pinned to a fixed size, with MaximumSize and MinimumSize both set to 24 by 15, and drawn in bold Tahoma 8.25. The 24-pixel width is fine. The trouble is height. Under Mono, a label whose client area is shorter than its text's measured height draws no text at all. Windows clips such text quietly, but Mono blanks it, and I think 15 pixels is probably one short of what the bold 8.25-point line measures. I'll raise both bounds to 24 by 16 and keep the width alone.

I'm keeping the fixed-size clamp instead of dropping the bounds or turning on AutoSize. The designer set it on purpose so the labels sit over the bottle artwork, and resources.ApplyResources still places them. Raising the height by one pixel is the smallest change that keeps that layout. I should still check that the taller labels don't overlap nearby bottle graphics.

The test should find both labels under the bottle image after the solvent names have arrived. It should then check that each label's ClientSize.Height is at least TextRenderer.MeasureText(label.Text, label.Font).Height, so a later shrink would fail on the same rule Mono applies.